When the token request fails, the program does not cope with it. This happens when the token endpoint cannot be reached, refuses the client, or answers without an access token. The exception goes straight out of the token fetch, and it probably comes up through a timer tick. The failure should instead show in the status label with its reason, and the fetch should report that it did not succeed. The current token should stay as it is, and the periodic refresh should simply try again later. A network hiccup should not break the running session.

Today the token fetch sets TLS 1.2 for the process and builds a form post with grant_type client_credentials, the client id and the secret. It blocks on PostAsync(...).Result and ReadAsStringAsync().Result, deserialises the body, and writes obj("access_token") into txtToken. It returns True, and nothing in it guards against failure. An unreachable host makes .Result throw. An error body that is not JSON makes DeserializeObject throw. A JSON answer that lacks access_token makes the indexer return nothing, so the ToString call fails. Each of these leaves the function by exception.

I want to keep the existing flow and put the whole Using block inside a Try. The Catch sets lblStatus.Text to "token request failed:" followed by ex.Message and returns False. I prefer this to a message box, because the fetch is probably driven by Timer2, and a modal box on every failed tick would pile up and block the window. I also prefer it to only checking IsSuccessStatusCode. That check would miss unreachable hosts and malformed bodies, and a 401 with a JSON error body already ends up failing at the access_token lookup anyway. The assignment to txtToken is the last step inside the Try, so on any failure the old token stays in place for myAUTH2WebRequest. One detail: exceptions raised through .Result are usually wrapped in an AggregateException, so the label may show the generic outer message rather than the real cause. I can live with that for now, but it is worth a second look.

The callers still need a check. The new comment says a failed request "leaves the old age, so Timer2 asks again". That only holds if whoever calls the fetch updates its refresh bookkeeping only after a True return. I need to confirm this in the Timer2 handler and in any button that triggers the fetch. Otherwise a failure would quietly count as a refresh.

For a test, the form helpers already stop Timer2 after showing the form, and they can call a private member directly. I would point the auth URL at a port nothing listens on. Then I would call the fetch and assert that it returns False. I would also assert that lblStatus.Text starts with "token request failed:" and that txtToken.Text is unchanged from before the call.